The method that refreshes on-screen text after a language change has an unclear name, `Tset_language`. It reads like a typo and is hard to search for. The name appears in the menu's language handlers, the arena canvas and the game interface. It should read plainly as "set language" everywhere, so the code is easier to follow. Behavior must stay exactly the same.

Every language selector in this part of `Menu` (English, Russian, Spanish, Turkish, French, Italian, ChineseSimplified, Belarusian, Polish, Ukrainian) follows the same steps. It assigns `@global.Language`, calls `load_language()`, then calls `Tset_language()` to push the `LANG` strings into UI text, and finally calls `SaveProgress()`. The odd leading "T" makes the name unclear. I am renaming it to `Set_language` and leaving the call order untouched.

This is a pure rename, so every definition and call site has to move together or the build breaks. `Menu` is a partial class, so the private definition in one part must match the calls in this file and the call made during startup after `LoadProgress()`. `CanvasArena` has its own private `Tset_language` and its own call. `GameInterface` has a public one, called from its deferred update branch. Because that one is public, other scripts might call it by name, or a Unity event might bind to it in the inspector. UnityEvent or SendMessage string references would not be caught by the compiler, so I still need to search the project and scenes for the old name. Nothing new needs testing beyond the existing behavior. The project should compile, and picking each language should still relabel the UI and persist the choice.